The startup test treats the loading screen as a single moment. It doesn't check that the spinner keeps turning, that the game stays on LoadingMenu until both ingredient and recipe data finish, or that it only then switches to Game. A loading screen that is static or leaves too early would still pass.

Today the test loads the first scene and runs two frames. It checks that the scene is LoadingMenu and that the Spinner's rotation.z is non-zero, runs one more frame, and then expects Game with both DataBank loading flags already true. That pins only a snapshot. A spinner rotated once, or a scene switch that happens on a fixed frame whether or not loading is done, would pass. I want to capture the spinner's z, run a frame, and assert it changed. Then I step frame by frame while isIngregientLoadingFinish or isRecipeLoadingFinish is false, asserting LoadingMenu on every iteration. I assert FrameCount exceeds 10 so loading visibly takes time, and run two more frames before expecting Game. The separate flags assertion becomes redundant, since the loop already guarantees both flags are true.

The edge case is the loop never ending if loading hangs. I'm accepting that risk rather than adding a frame cap. The assertion of more than 10 frames, and the two frames allowed for the transition, probably depend on the loader's pacing, which still needs a look. Separately, the duplicated Count helper in both mini-game test classes moves into World as a protected static.